The top menu's Purchase item switches the main view to the Purchase module, the same screen that images with unreachable files end up on. Buying should open the purchase flow without replacing the gallery or editor. Unreachable images get their own screen.

Right now `PurchaseCommandExecute` calls `NavigationManager.Instance.NavigateToModuleAsync(NavigationToViewEnum.Purchase)` and does not await it. That treats purchasing as a main-view destination. Elsewhere, the gallery's selection handling and `CanOpenCurrentImage` are moving inaccessible images to `LostImage`, and the panels manager's `ShowEditor` now picks `LostImage` when `GetIsPathAccessible()` is false. After that, the Purchase module no longer stands in for the unavailable-image screen, and the menu should stop navigating to it.

Instead, I'll publish the `ShowPurchase` event from `Common.Infrastructure.Events.LicenseEvents` through `EventAggregator`. This decouples the menu from whatever presents the purchase UI, and the user's current module stays put. I still need to check that something subscribes to `ShowPurchase`; otherwise the menu item silently does nothing. I also need to confirm that `EventAggregator` is reachable in this view model, probably from its base class. A test should pin down two things: executing the purchase command publishes `ShowPurchase` exactly once, and it leaves the current module unchanged.